In HumanScript.Death(), the container holding the scream sound objects is kept in a local named `test`. That name reads like leftover debugging and hides what the object is. I want it renamed so the scream-selection code is readable, and its behaviour must stay exactly the same.

Death() finds the object tagged "Sound" and takes its child at index 12, which is the group of scream clips. It picks a random child from that group with RandomManager.getIntRandom and gets that child's AudioSource. If that source is already playing, it retries up to 10 more times with new picks, and it plays only if the final pick is not playing. The only problem is the local variable `test`. It says nothing about the object, so a reader has to work out from GetChild(12) and the context that it holds screams.

I'll rename it to `screams` at every use: the declaration, the first pick and both lines inside the retry loop. The name sits well beside the existing singular `scream` for the chosen AudioSource. I won't touch anything else. The hard-coded index 12, the retry bound and the random range stay as they are, even though the magic index could be worth a look later. This is a pure rename of a local, so nothing outside this method needs to change. A test would only need to confirm that Death() still plays a non-playing scream from the same group.